When the test host looks up or taps UI elements by name, it treats anything active in the hierarchy as present. That includes panels that an animator toggle has hidden, which are off screen on the device. Lookups should skip anything a hidden toggle covers, so that scripted taps match what a player can actually reach.

Right now FindIn, and the other walk around line 267, decide whether a transform counts purely by gameObject.activeInHierarchy. A panel hidden by UIAnimatorToggle is often still active, only animated off screen. So a name lookup or a tap can hit a button the player cannot see. A duplicate name inside a hidden panel can also be found next to the visible one.

I'll add one predicate, Shown. It walks from the transform up through its parents and returns false if any ancestor, or the transform itself, has a UIAnimatorToggle whose IsVisible is false. Otherwise it falls back to activeInHierarchy. Every place that checked activeInHierarchy uses it: the slash-path Find result, the child recursion, and the later child loop. This keeps the three consistent.

Walking ancestors on each call costs some repetition, but trees are small and it also covers the path lookup, which jumps straight to a deep node.

Tests like tapping Pit1Button and then HardTyres1 on the race screen should pin this down. The tyre button must resolve only once the pit panel is shown, and elements in hidden panels must not be found.